Many test classes write the shared Constantes.xml file by hand to set the {Sorties} output folder, each with its own copy of the same XML string. I want that setup written once, in the shared test fixture, so that a change to the format only needs one edit.

Today each test setup builds the `<ArrayOfConstante><Constante Nom="Sorties">…` string inline and writes it to Moteur.Dossier/Constantes.xml. The copies are identical apart from the path. The error test points it at a folder under essai.Racine named "absent", and one test uses a local variable instead of a field. Every test already holds the `essai` fixture that owns Racine and cleanup, so a method on that fixture taking the folder path is the natural home. A static helper on TraitementTests would work too, but the constant belongs with the test environment, not with one test class.

This file's setup creates the Sorties folder and then copies Factures.tai and the model files. Only the Constantes.xml write moves to the fixture; the rest stays as is. Tests that call Moteur.ChargerConstantes still do so afterwards. Behaviour should stay exactly the same, so the existing tests passing is the check.